The company dialog misbehaves when the application runs on Mono outside Windows. On a new company, the currency fields and culture for the default country are not filled in. Picking a culture changes the currency symbol and date format boxes on screen, but those values do not reliably reach the saved company. Choosing a logo fails because the three logo sizes cannot be written to the Assets folder under a backslash path. The dialog should fill the default country's details, save the culture's formats, and store the logo files on every platform.

At open, the dialog sets CMP.cntID to 1 before it calls BindControls. The intent is that, with PrvCnt still 0, the first country selection counts as a change and fills the currency fields. But when the value is set before any binding exists, there is probably nothing to carry the change to the country control or its change handler. So I move the assignment to just after BindControls, and the new id then goes through the bound controls. The culture handler has a similar weakness. When CI.Name differs from PrvCult it sets CMP.Culture, but it writes the currency symbol and short date pattern straight into txtCurrencySymbol and txtDateFormat. Whether those text boxes push back into CMP depends on when their bindings write back, and on Mono that seems not to happen reliably. I will set CMP.currencySymbol and CMP.DateFormat instead, so the object holds the values and the bindings only display them. That only works if CMP raises change notifications for those properties, which I still need to confirm.

For the logo, Image.Save with a path goes to native code, and a backslash path is not mapped there outside Windows. Fixing the path text in each call would spread platform logic across the code. Instead I route all three thumbnails (100, 50 and 24 pixels) through the shared SaveImageToPath helper in manager. It opens the file with File.Create and writes the image to that stream as a JPEG, so the .NET file layer resolves the path.

Tests should check three things. A new company opened on Mono shows the currency and culture of country 1. Choosing a different culture saves its symbol, with the trailing space, and its date pattern. Choosing a logo on Linux creates all three JPEG files, and picLogo still shows the 100 by 100 thumbnail.